The command-line driver can wait, click a named control, tap at coordinates, show state and quit, but it cannot set a slider to a value. Scripts that need to move a named slider have no way to do it. A "slide NAME VALUE" command is wanted, and the usage hint should list it.

The loop splits each input line into words and dispatches on the first word. Only wait, click, tap, show and quit are handled, and anything else falls to the default branch, which prints a usage message. I want a "slide" case that passes the name as words[1] and the value as words[2], parsed through the same Number helper that wait and tap use. It calls a Player.Slide method, which probably has to be written alongside, and that method still needs a look for how it finds the slider by name and applies the value.

If the value is missing, words[2] throws IndexOutOfRangeException, and the existing catch prints "missing argument", so I don't need a separate check. The default message has to list "slide NAME VALUE" so it stays accurate. A test should cover a normal slide, the missing-argument case, and the updated usage text.